The node-map icons are loaded from paths built with backslash separators under the current working directory. On non-Windows runtimes those paths don't resolve, so the grey node, technician and query icons fail to load. Icons should load on every platform.

In this handler, before "Connessione riuscita!", the code sets the BackgroundImage of the "Pictur_nodo" control for Nodo_selezionato. When tt is "Utente" it loads Nodo_grigio.jpg, and when it is "Tecnico" it loads Tecnico_grigio.jpg. Both paths are Directory.GetCurrentDirectory plus a "\Resources\..." literal. On Unix-like systems a backslash is not a separator, so the whole tail is read as a single file name and Image.FromFile throws. Forward slashes work on Windows too, so I'll swap them in. Path.Combine would be cleaner, but the same concatenation appears in many places in Form_MappeNodi and Form_Mappe, so a literal swap keeps the change small and consistent.

The other image loads need the same change: the icons set while building nodes, the offline/"Non in Uso" grey icon, interroga.png, the Sinottico S-*.png icons, and Save.bmp. The paths still depend on the working directory, which I'm not changing. A test should check that the icon loads for both node types when Resources sits under the working directory.